The cylinder construction hard-codes its angular step as a bare radian literal, explained only by a comment. The step should read as 15 degrees, matching the intent of 24 facets per full turn. The aim is clarity, with the cylinder geometry left unchanged.

Right now delta is the literal 0.2617993877991494, and a comment says this is 15 degrees, or pi/12. The reader has to trust that comment or check it by hand. Geometry already has DegToRad, so I'll write the step as Geometry.DegToRad(15). The code then says what the comment says, and the comment can shrink to the facet count. Writing Math.PI / 12 would also work, but the degree form matches how the intent is stated. It also matches the degree-to-radian conversion this library already does elsewhere.

DegToRad currently uses a class-level PI constant. I'm dropping that constant in favour of Math.PI, so the conversion uses the framework value. The result should equal the old literal, or at worst differ in the last bit. A test should check that Geometry.DegToRad(15) is close to Math.PI / 12. Another should check that a full turn of 2π in steps of delta still gives 24 wall facets in ConstructCylinder.